The polar chart's label code passes an index to the data series' GetValue with an explicit (double) cast, even though the index is accepted as it is. The cast adds nothing, clutters the rotation speed, elapsed time and time label paths, and hides intent. Clean these call sites up so they read plainly while producing exactly the same label text as today.

In the polar chart label code, three branches read a value from the ISeries1Index behind m_radialCurveDimension: the rotation speed and elapsed time branches ask for a float through an ISeriesDimensionFloat, and the time branch asks for a DateTime through an ISeriesDimensionDateTime. Each call casts index to double first. Since I'm removing the cast and relying on the compiler to pick the same GetValue, index probably already converts to double implicitly. I want to confirm that no other GetValue overload, one taking an integer index for example, would become a better match once the cast is gone. If one exists, overload resolution would silently change which method runs, and dropping the cast would no longer be a pure cleanup. That check is the real risk here, so it comes before anything else.

Related cleanup of the same kind is going on in the report code, with redundant interface casts and (Font) casts being removed. I'm keeping this file narrowly to the three casts and leaving the surrounding logic alone. There is no behaviour change to test directly. A build plus one check that rotation speed, elapsed time and time labels still render the same values for a sample series is enough to confirm the same overload is still chosen.